In the preference tree editor, the Remove button is enabled whenever the list has any rows, even when no node is focused. Changing a row's type also leaves its old linked item in place, though that item may belong to another type. Remove should follow focus, and a type change should clear the stale link.

After the tree is loaded, the load routine sets btnRemove.Enabled from list.Count > 0. That disagrees with the rest of the form, where Remove is tied to the focused node. Right after a load there can be rows but no focused node, so the button is live with nothing to act on. I'll base it on treeList.FocusedNode != null, the same condition a focus change would apply, rather than keeping the count check. I'll also check that the focus-changed handler really uses that test.

In the cell-changed handler, the colType branch only updates entityItem.ItemType. ItemId and the colLink cell keep pointing at an item of the previous type. I'll reset entityItem.ItemId to Guid.Empty and put a fresh LabelItem with an empty id and the new type into e.Node[colLink]. Then the display and the bound object agree, and the link editor probably filters by the new type. A test should pin down three things: Remove is disabled after loading a non-empty list with no focus; changing the type clears both the id and the link cell; and the other columns are left as they were.